The client source files have built up many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file, and may cause compile errors or warnings. The goal is to remove the unused imports while keeping each file building as it does now.

This file currently imports several Lordemex.SharedLogic namespaces: AffectedArea, Battle, Battle.SealedData, Bridge, Data, Inventory and SkillSkin. As far as I can tell, nothing in the body resolves types through them. Its real dependencies seem to be the OfficialKit UI, System.Text.Json, Godot, Battle.Visual, the Network.Dto.Game DTOs, Presentation, Wardrobe, and the Timeline alias to Lordemex.Contracts.Resources.Timeline. The same kind of cleanup applies to the other client files. Some of them import namespaces that may not exist at all in this project, and those would break the build.

I could add placeholder namespaces to make the stale imports resolve, but that would only hide the drift. Removing them is cleaner. One caution: a removed namespace may still supply an extension method or a type that is looked up implicitly, so I need to rebuild afterward. The Timeline alias has to stay, because an unaliased Timeline name would be ambiguous with the Lordemex.Client.Battle.Timeline namespace. Some empty DTOs elsewhere get real properties as part of this work, so that code which now compiles only through the DTO namespaces still has the members it uses. A clean compile is the test.